Script constructor classes reach the script engine's global object by calling `Global()` as a method everywhere. This clashes with how the rest of the codebase accesses engine state. Code that uses it no longer compiles or reads inconsistently next to the other accessors, such as the request wrapper and the script binding. The wanted outcome is that every constructor reaches the global object the same way, as a property. Script-visible behaviour must not change.

In this data-service constructor, the methods that return values to scripts call `Global()` and then take `StringClass.hly(...)` for the table suffix, table name and key prefix getters. The hash loader passes the same result to `App.Caching.HashScriptClass.WrapHash`. The related constructors for payment and SQL helpers use `Global()` in the same way, and the broader effort also turns `request.Request()` into a property and replaces the binding's `gjs`/`gjt` setters with `Name`, `Path` and `Members`. So the need is that `Global` is probably becoming a property on the base class. Every call site has to follow, or the build breaks.

I'm keeping this edit mechanical: drop the parentheses and change nothing else. The values still go through `hly`, and `WrapHash` still receives the global object first. Adding a local cache or a helper would spread the change further than it needs to go. I still need to check that no remaining constructor in this file or elsewhere calls `Global()`, including `this.Global()` forms. A test should confirm that `GetTableSuffixValue`, `GetTableNameValue` and `GetKeyPrefixValue` still return the service's strings as script strings, and that the key-based hash lookup still yields a wrapped hash.